The transmitter classes are not safe to use from two threads at once, even though that is their normal pattern. The caller's thread calls Write and Read while the background thread's step drains the write queue and fills the read queue. Both sides touch the same plain Queue with no shared lock, and the property's comment leaves synchronisation to the caller. Under load, messages can be lost or reordered, the queue can be corrupted, or Read can throw. Writing and reading while the step runs should deliver every message, in order, and Read should return null only when the queue is really empty.

Today the qToWrite getter takes lockerWQ, but only while it reads the field. Its own comment says the lock does not cover the Enqueue, Dequeue or Count calls made on the returned Queue. In cTransmitter, cMessageParser and cMessageTransmitter, Write calls Enqueue on qToWrite with no lock. Read checks qToRead.Count and then calls Dequeue, also with no lock. On the background side, the device's step does the same thing in reverse. It calls qToRead.Enqueue when a message is decoded, and it does the Count check and Dequeue on qToWrite when it picks the next message to send. None of that is locked either.

System.Collections.Generic.Queue is not thread-safe. A concurrent Enqueue and Dequeue can leave its head, tail and size inconsistent, which loses or duplicates items. Separately, the gap between Count and Dequeue lets a second consumer empty the queue, so Dequeue throws InvalidOperationException. The comment pushes this problem onto callers. But the step runs on a thread the class starts itself, so callers cannot wrap both sides in their own lock.

The obvious alternative is ConcurrentQueue. qToWrite and qToRead are probably reached by derived classes overriding BackThreadStep through their Queue type, so changing the type would break every caller's subclass. Reusing lockerWQ is also a poor fit. It guards the reference, and it is probably not something a derived class can reach. Locking the Queue instance itself gives every party a monitor it can already name. That covers Write, Read, the device's step and any subclass step. So in each class, Write enqueues under lock (qToWrite), and Read does both its Count check and its Dequeue inside one lock (qToRead). The device step gets the same treatment, with the Count check and Dequeue on qToWrite sharing a single lock. The getter's comment should then describe the new contract instead of telling callers to synchronise.

A few edge cases need care. Read still returns null on an empty queue instead of throwing, and the rest of its behaviour should not change. cTransmitter still hands back a clone, cMessageParser still builds a new cMessage from the dequeued list, and cMessageTransmitter still returns the same instance. Doing that work and TestConsoleOut inside the lock holds it a little longer, but these calls are short. A step that moves items from qToWrite to qToRead needs both locks. If every such step takes qToWrite before qToRead, and Read and Write each take only one, no lock-order cycle appears. Subclasses written outside this code still have to lock the same way. This change cannot enforce that, so the comment has to spell it out.

Outside this file, the device's step needs the matching locks where it enqueues a decoded message and where it dequeues from qToWrite. The test helper classes LoopTransmitter and LoopParser should lock both queues in their steps. A similar helper over cMessageTransmitter is needed to exercise that class too.

The test should stress both the list path and the message path at once. SleepDuration should be zero so the step spins, with a separate writer thread pushing many items while the test thread reads. It should check three things: that lists come back in the order written, that each cMessage read is the same instance that was sent, and that the final counts equal what was written. A time bound on the read loop keeps a lost item from hanging the run.